When the user filters the expense list by a date range and the underlying data is then refreshed (for example after new records arrive), the displayed expenses are not rebuilt for that range. The list stays cleared or stale. A group selection is re-applied correctly. The date-range selection should survive a refresh the same way, so the user keeps seeing the expenses they asked for. The incomes view has the same gap and needs the same behaviour.

Right now the refresh handler calls OdswiezDostepneGrupy and then re-applies the last selection only if idPoKtorymOstatnioDzielono is non-null. The date-range overload of OdswiezWidoczneWydatki deliberately sets that id to null, and the comment even says the range view "is not rebuilt here". So after a range selection nothing is re-applied and the user loses their view. The cause is simply that the range itself is never remembered.

The least invasive fix is to remember the range in a nullable KeyValuePair<DateTime, DateTime> field next to the id. The id overload sets the id and clears the range, and the range overload clears the id and stores the range. That way at most one of them is set. In the refresh, I keep the id branch first and add an else-if for the range, calling the range overload with the stored value. I considered overloading the single Object field to hold either kind of selection, but the two overloads take different types and would need type checks, so a separate typed field is clearer. When neither is set, which means nothing has been chosen yet, the behaviour stays as it is. The comment needs updating to match.

The incomes grouping class has the identical pattern with OdswiezWidocznePrzychody, so it gets the same field and the same refresh branch. A test should select a range, trigger a data refresh, and check that the displayed list still holds that range's items. It should also select a range and then a group, refresh, and check that the group wins.